The board view cannot place spawnable fixtures on chosen cells. It already offers shortcuts for submitting swap, delete, time-machine and similar commands from view cells, but a feature that drops an ISpawnableFixture onto a set of ViewCells has no entry point. It must go through the model's command system, just as the other board actions do.

In this file, every board action is a one-line wrapper. It converts view-side arguments into model-side ones, asks Model.CommandFactory for a command and calls Submit on it. SwapCellsCommand already takes a ViewCell array, turns it into a List of ModelCell via GetHandles, and passes that to the factory. Placing a fixture on several cells has the same shape. The only extra input is the fixture itself. So I add a matching wrapper that builds the list the same way and calls the factory's PlaceFixture with the cells and the fixture. I do not want callers reaching into the model directly, because these wrappers keep view code free of model handles. The factory method still needs a look to confirm it takes a List of ModelCell and an ISpawnableFixture in that order.

Other parts of the work touch the camera overlay. CameraController gains an Overlay list with add and remove methods, and an InstanceOrNull accessor. A fixture effect elsewhere now removes itself from the overlay on destroy even if its Art is already gone, which is probably how placed fixtures are shown.

A test should pin down three things: placing a fixture on several cells submits exactly one command, that command carries every cell's handle, and it carries the same fixture instance.